The undo/redo drop-down lists each operation by whatever its ToString returns. That is often just a type name rather than something a user can recognise. Each entry should show the operation's description. The drop-down should also still size itself to fit the text it actually displays, so the user can tell which operation they are about to undo or redo.

Today lbItems holds the IUndoable objects themselves, and the ListBox renders them with ToString. The width calculation measures v.ToString() for each item and grows the control to the widest one. I want the description shown instead. I could wrap each undoable in a display object or override ToString on the implementations. Handling the ListBox's Format event is less invasive: e.Value is set to u.Description when e.ListItem casts to IUndoable, and the items stay the undoables themselves. That matters because the chosen item is probably handed on as the IUndoable, as RedoSplitButton expects when it redoes until that item. Anything that is not an IUndoable falls through to the default formatting. Once display is formatted, ToString no longer matches what is drawn, so the sizing loop has to measure lbItems.GetItemText(v), which goes through formatting.

Separately, the _stackGet declaration needs the fully qualified Common.Util.UtilFuncs.NullaryFunction. A bare UtilFuncs is probably ambiguous now that another UtilFuncs is referenced elsewhere. A test should check that the list text equals each Description and that the control's width fits the longest description.